The help integration wizard does not hand Visual Studio's owner window handle through intact, and backing out of the first page does not report a proper back-out result. The owner handle should reach the dialog unchanged so the wizard stays owned by Visual Studio on any platform. Pressing Back on the first page should tell Visual Studio the user backed out of the wizard.

Today `Execute` takes `hwndOwner` as an `int`. `WinWrapper` stores that `int` and turns it into an `IntPtr` only when `Handle` is read. A window handle is pointer-sized, so holding it as an `int` can probably cut it short in a 64-bit host, and the dialog would then get a bad owner. I want to carry an `IntPtr` the whole way: `Execute` takes one, `WinWrapper` stores it, and `Handle` returns it as is. Keeping the `int` and widening it later would not help, because by then the value may already be lost. A zero handle stays `IntPtr.Zero`, which is the same as today. Whatever passes `hwndOwner` into `new WinWrapper(...)` needs to compile against the new constructor. The interface `Execute` implements also needs a look, so the signature Visual Studio calls through still matches.

The Back handler sets `wizardResult.wizardResultBack` when `currentIndex == 0`. The result Visual Studio expects for leaving a wizard backwards is `wizardResultBackOut`, so I use that one. The tests I see cover the FixRegTables post-build step, not this dialog. A test here should check that Back on page zero closes with `wizardResultBackOut`, and that `WinWrapper.Handle` returns exactly the handle it was given.